The header-message test in the ObvoNex test suite loads and parses "VAL__hode.xml" twice from disk, once for the metadata check and once for the error messages. That is redundant and easy to let drift. The test should parse the result file once and make both assertions against that single document.

Right now the test runs `k.Kjør("hode.xml", k.Utfilsti)` and checks the printed output. It then calls `XDocument.Load` on `Path.Combine(k.Utfilsti, "VAL__hode.xml")` to get the `metadata` element, and calls it again on the same path to pass the document to `Feilmeldinger`. Both parses read the same file, so behaviour is unchanged, but the duplicated path expression is noise. If the file name ever changed in one place only, the two checks would quietly look at different files. I'll load the document once into a local `resultat`. The ignored-error count then reads through `resultat.Root.Element(R + "metadata")`, and `Feilmeldinger` gets the same document.

The assertions stay exactly as they are. The ignored count is still "1" on `antallValideringsfeilIgnorert_ihhtOvrigeParameterSettinger`, and a single error still carries `kjennetegn` "Episode.episodeID='E7'". This is in the same spirit as pulling the repeated config path into `Konfig` in the test harness. No new test is needed. The existing one should keep passing unchanged.